The placeholder content generator produces textures, sounds, fonts, effects, CSV XNBs and XACT files. It cannot produce the game's binary data tables under Content/databases. The game loads those tables at runtime, so a generated Content folder is incomplete. The manifest should be able to describe these tables and have them written in the form the game reads back.

The generator reads manifest entries and switches on their kind. Each case yields file name and byte pairs: "csv" goes through Assets.Csv into an XNB, "xact" expands into several files. Nothing writes the .ser tables the game loads through CSVUtility.LoadCSVBinary. I'll add a "ser" case that yields the entry name plus ".ser". Unlike the csv case, it does not use the xnb name. The bytes come from a new Tables.Ser helper, and the summary comment should mention the tables.

To stay exactly in the game's binary format, I'll reuse the common library rather than hand-write the serialization. CSVUtility.Import parses the tab-separated source and Utility.SaveBinary writes it out. SaveBinary wants a path and does not truncate an existing file, so I write to a fresh temp path, read the bytes back, and delete the file in a finally block. A missing src= should raise an InvalidDataException. A test should round-trip a small table through LoadCSVBinary, checking headers, dropped '#' and blank lines, unquoted cells, and trailing empty cells.